With more than one VertHandler in a scene, each instance acts on every object tagged "handle". Disabling one destroys every other instance's handles too. In Update, handles are matched to vertices in whatever order the tag search returns, so a mesh can follow another object's handles. Each instance should manage only its own handles.

Right now, the start-up code creates one handle per vertex, tags it "handle" and parents it to this transform, but keeps no reference to it. Both OnDisable and Update then call GameObject.FindGameObjectsWithTag("handle"), which is scene-wide. OnDisable therefore destroys the handles of every instance. Update assigns verts[i] from the i-th search result. That pairs vertices with handles by search order, which can include other meshes' handles, and it also requires the scene to hold at least as many tagged handles as this mesh has vertices.

The fix is to size the existing handles field to verts.Length when the handles are created, fill it by index in creation order, and use that array in both places. Another option would be to walk transform's children, but that could pick up unrelated children and their order is less explicit. The tag stays, probably because other code may rely on it. A test should put two instances in a scene, disable one, and check that the other's handles survive and still drive the right vertices.